In the graphics code, the internal member that holds an image's PDF stream has a name that says nothing about what it is. The same is true of several related members: the mask and alternate-image accessors and the Type3 font dictionary. Reading or reviewing code that sets an image's Width, Height, ColorSpace or ImageMask entries is harder than it should be. Give these members names that describe the objects they hold. Image, mask, thumbnail and font behaviour must not change.

In this image class, the stream behind the image lives in a member called SplitSelection. Everything goes through it. When a frame is selected, the whole stream is replaced with frame.CreateImage(), which discards any Width or Height set earlier. The colorSpace field is then rebuilt from that stream's ColorSpace entry. The Width and Height getters read their entries with a default of 0. The setters reject values of zero or less with ArgumentOutOfRangeException and write a PdfCosNumber. The name hides the fact that this is the image's cos stream. I am renaming it to CosStream, because that says exactly what it holds and matches the cos-object vocabulary used across the code.

The member is probably declared on a shared image base, so the rename has to be applied everywhere it is used. That includes the other image class, the stencil mask that writes ImageMask into the source image's stream, the soft mask that uses that stream without ImageMask, the alternate image's Image entry, and the portfolio thumbnail. The related unclear names get the same treatment in the same pass: DetachMenu becomes GetCosObject or CosDictionary, SaveToolbox becomes CosArray, and InsertOutline becomes FontDictionary. Any remaining callers still need a look. The rename changes no logic in this file. Existing tests should still pass and should pin down the following: Width and Height default to 0, values of zero or less throw, and after a frame switch the image uses the new frame's dimensions and colour space.